When a new segment is appended to the coaster, the code that builds the railing objects for that segment is written out twice, once for railing index 0 and once for railing index 1. The two copies are identical apart from the index. That makes the block long and easy to get out of sync: a fix applied to one side's railing can be missed on the other. I want the per-side setup expressed once, so both railings are always built the same way, with no change in behaviour. That covers reusing resources from the previous row and loading fresh ones when there is none.

Right now, after the other rows of newRailingsT are set up, the method builds the railings for row coaster.nSegments - 2 by hand. For column 0 it constructs a Coaster.CoasterRailing from coaster.segments[coaster.nSegments - 2] with index 0. If the entry at row nSegments - 3, column 0 is not null, it copies that entry's texture, textureFilename, effect and effectFilename. If the entry is null, it calls LoadTexture(dev) and CreateEffect(dev). In both cases it then calls CreateVertexBuffer(dev). The same sequence follows for column 1.

The only difference between the two blocks is the column index. The copy is not a bug today, since both blocks agree, but any future edit has to be made twice. The comment above the code already describes the rule in general terms, "reuse the previous row's texture and effect objects when that row has a railing", which reads more naturally as one rule applied to each side than as two spelled-out cases.

I'll fold both blocks into a single loop over n from 0 while n is less than 2. The body does exactly what each block did, with n in place of the literal index. I considered a small helper method taking the row and column. A loop keeps everything local and needs no new signature, and it is enough for a fixed count of two. The upper bound of 2 matches the two explicit blocks. Whether the railing array's second dimension is elsewhere tied to a named constant probably deserves a look, so the loop could use it rather than a bare literal. I'll keep the literal for now so the scope stays a pure refactor.

The order of operations does not change. Previously column 0 was fully built before column 1 was even constructed, and the loop preserves that ordering exactly. The null check on row nSegments - 3 is still evaluated separately for each column, so a row with only one side present behaves as before. After the loop, the unchanged lines still assign coaster.railingsT = newRailingsT and call coaster.CreateVertexBuffers(dev). Nothing else in the method needs to change.

A test should check the result after a segment is added. Both railings in the new row should be non-null, and each should carry the index of its own column. When the previous row has railings, the new railings' texture and effect references should match the previous row's for the same column. When the previous row lacks a railing on one side, only that side should load its own resources.